The summary writers no longer build against the current time-display API: the timestamp-zone options they pass when formatting dates have been renamed, and they still import a framework namespace they do not need. The summary output must keep showing each statistic's first and last timestamps in site time, and stay empty when a timestamp is missing.

Right now, for each statistic this writer formats FirstTimestamp and LastTimestamp with GetDateTimeText(TimestampTimeZone.AsSiteTimeZone), and falls back to string.Empty when the value is null. It also imports ch.AlraBex.Lantaria.Framework. The TimestampTimeZone members are probably renamed in TimeDisplay, so AsSiteTimeZone no longer resolves. I will move to the new member that means site time. The meaning has to stay the same: site time here, and UTC in the statistic entry class, which switches from Utc to its new UTC member. I will drop the Framework import rather than keep it. The TimeDisplay import already covers the formatting call, and the Framework namespace probably gives this file nothing else, though that is worth a quick check when compiling.

The flat-file summary needs the same rename and import cleanup. It and the copy and summary workers also qualify Resources as Properties.Resources, probably to avoid an ambiguous name. This file uses no resources in the part I am touching. The null handling stays as it is, and so does the total being passed as 0. A test should check that a known timestamp is written in site-time format and that a null first or last timestamp gives an empty string.